The shared test fixture builds GridTbl itself during setup and copies the Current repository over the root and user databases. Because of that, the tests never check that the add-in can create GridTbl and merge Current into the user's database. Fixtures should hold only raw data, so the tests exercise those paths for real.

Right now the fixture setup, after seeding each subject's directories and Repository.sdf copies, calls ClsDB.MakeGridTbl(s). It then copies Current/Repository.sdf over both the subject-level database and the User database. That is the only reason the file imports CalriTix.MyClass. Another fixture also hand-creates a GridTbl table with a fixed column list. So every test starts with GridTbl already in place, and a broken MakeGridTbl or merge step could hide behind the setup. I'll drop those calls and the copies, plus the now-unused using, and leave the fixture with plain seeded data.

The other tests then have to earn GridTbl themselves. The existing test calls MakeGridTbl("Math") and expects 0. After that I'll call DbMargeCurennt, expect an empty string, and check that Math/u01/Repository.sdf holds K1002 = 高校 for id 200001. I also want GetPrintDataSetArengGrid to return exactly 2 rows, not merely non-null. Any other test that quietly relied on a prebuilt GridTbl probably needs a look.